RecordManager still exposes awkwardly named members, such as func_UpdateTaskRecord_hx and func_FindWife_hx, and the wife lookup returns class_Record_Wife_hx. These names clash with the plain naming used elsewhere and make calling code harder to read. Give these members and types clean, conventional names while keeping their behaviour the same.

RecordManager has a method that raises onTaskRecordChange if it has subscribers. It also has a wife lookup. That lookup takes the wifeMap dictionary from playerRecord, returns the entry when the key exists, and otherwise returns null. Both methods carry the odd func_..._hx prefix and suffix, and the record type is class_Record_Wife_hx. Other code is already moving toward names like Record_Wife and Config_WifeTable.Entry. So I am renaming the methods to UpdateTaskRecord and FindWife, and the type to Record_Wife. Each body stays as it is: the same null-check on the event, the same ContainsKey lookup, and the same null result for a missing id.

A rename breaks every caller. DoLoveVC, ChildVM, MeetingWindowVC, MailHandler's unlock_wife field and HomeVC's wifeMap loop all have to use the new names. The player record's wifeMap declaration must also match the renamed type, or the lookup will not compile. Callers of the old func_UpdateTaskRecord_hx name probably exist elsewhere, and XLua hotfix or Lua scripts may refer to these methods by name as strings. Those still need a look. A build plus a check that FindWife returns null for an unknown id and the stored record for a known one pins the behaviour down.